When a style is updated from the catalog, the front, back and side photos are not reliably written to the style photo folder, so reopening the style shows an empty picture box. The save uses the folder string exactly as it was built, and that string is probably not in a form the image writer accepts. Update should write each selected view as a file in the garment type's Photos folder and in the StylePhotos database, and reopening the style should show the photo again.

When an update flag is set and a view name is present, the code checks FileInUse on sStylePhotoFolder plus the view name. It then calls picPhoto(n).Image.Save on that same concatenated string, always as PNG, and after that calls SaveStyleImageToDB. The folder comes from plain string joining, probably of a reports path, a garment type name and "\Photos\". It may be relative or not normalized. GDI+ Save probably fails on such a string or writes somewhere unexpected. Because Save runs first, any exception also stops the database copy.

My fix is to pass System.IO.Path.GetFullPath of the concatenated string to Save for all three views. I leave the FileInUse check and the SaveStyleImageToDB call alone. Building the folder differently would touch every caller of the path helper. Normalizing at the point where the path is handed to the imaging API is narrow and matches how modPhotos already builds fName. The read side needs the same treatment, or a saved file could still fail to show. That covers the PictureBox.Load calls in the catalog and print forms, the Bitmap and Image.FromFile calls in modPhotos, and the summary lookup that upper-cases the image name.

A test should open a blouse style and set FrontView and gbUpdateStylePhoto(1). It then runs CatalogUpdateBtn and asserts that the file exists under the Summary folder's garment-type Photos directory. It should also check that reopening restores FrontView and picFront.Image, that the prompts are exactly the update confirmation and the success message, and that Image1Data holds bytes. Afterward it deletes both the file and the row.